The hand-maintained signal types, ContactDistanceOutput among them, have drifted from the current Brick core and no longer build against it. They still use the old type load-state names and import namespaces that are no longer wanted here. Their unqualified references to Name probably clash with other things named Name. They also do not register their own compiled model type, so asking for ModelType may not give a type registered under the class's own ModelPath. The types need to compile again, and each one needs to register and initialize its own model type exactly once.

The ModelType getter in ContactDistanceOutput calls registerModel() and then runs _initModel when _modelType.LoadState equals LoadState.Unloaded. _initModel sets LoadState.PartialLoad before it adds the attributes and LoadState.Specialized after. The core now names these states Uninitialized, Loading and Loaded, and the existing comment in TransformOutput already speaks of "Loading or Loaded". So the old names have to go. The meaning stays the same: Loading means unfinished, Loaded means complete, and only Uninitialized triggers initialization.

The class declares a private static _isRegistered flag, but nothing in the class ever sets it. The registerModel() the getter calls probably resolves to an inherited one, which would register the base type rather than Signal.ContactDistanceOutput. I'll give the class its own internal static new registerModel(). It returns early when _isRegistered is set, then sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing the class name twice, typeof(ContactDistanceOutput), ModelPath and _initModel. I'm hiding the inherited method with new instead of changing the base. This follows the pattern the class already uses for ModelPath, where each derived type owns its own static state. The same one-line method goes into EngineIdleRPMInput, EngineThrottleInput and TransformOutput.

Name.Unsafe(...) appears in the attribute accessors and in the Attribute object initializers inside _initModel. In an initializer, "Name = Name.Unsafe(...)" reads badly. It also probably binds to the wrong Name once the class or its bases expose a member with that name. I'll write Brick.Name.Unsafe everywhere. That costs nothing and removes the doubt. For the same reason, the Engine files get a using alias to Brick.Physics.DriveTrain.Engine, so Engine.ModelType resolves to the drive-train engine.

I'm dropping the imports of Brick.Composition and Brick.Compiler from every namespace block in this file, and Brick.Scene.Geometry from the top of the file. That includes the AttributeAccessors and Constructors regions, which repeat their own usings. The ITransformOutput interface at the bottom of the TransformOutput file is going away. I still need to check which callers, if any, depended on it.

The edge case I care about is reentrancy. _initModel sets Origin from ContactDepthOutput.ModelType. If anything in that chain asks for ContactDistanceOutput.ModelType again, the state is already Loading. The getter then returns the half-built type instead of recursing, because the check only fires on Uninitialized. The Loading assignment therefore has to stay first in _initModel and the Loaded assignment last. The _isRegistered guard also has to be set before RegisterCompiledType is called, so that a nested call into registerModel does not register the type twice. Thread safety stays as it is: there is no lock, so concurrent first access could still race.

A test should read ContactDistanceOutput.ModelType and check several things. The type's LoadState should be Loaded. Its path should be Signal.ContactDistanceOutput, and its Origin should be ContactDepthOutput's model type. It should have the attributes localParentPosition, typed as Vec3, and maxReach, typed as Real. A second access should return the same instance without registering again. The test should also confirm that the derived and base model types are different objects. The same checks should run for the engine input types and TransformOutput, especially that the engine attribute's type is the drive-train Engine.